The reporting code compares DaldadexStatic.QD against the bare numbers 48 and 15 to choose the form number and regulation caption. These magic numbers should become named regulation values, so it is clear which accounting regime each branch stands for and typos cannot slip in.

Right now this report checks DaldadexStatic.QD == 48 to set MauSo to "Mẫu số S03a-DNN" with the QĐ 48/2006 caption, and checks == 15 for "Mẫu số S03a-DN" with the QĐ 15/2006 caption. Any other value leaves both fields blank. The same pair of integer comparisons is repeated across many report classes. Nothing in these comparisons ties 48 and 15 to a regulation, so a wrong literal would still compile. I am giving QD a named type with QD_48 and QD_15 members and comparing against those instead of adding local constants per file. That way every report refers to one definition.

Behaviour has to stay exactly as it is: same strings, same blank fallthrough for other values. Because DaldadexStatic.QD's type changes, every comparison against 48 or 15 across the reporting code has to switch together, or it probably stops compiling. Whatever code assigns QD, such as settings loading, still needs a look. A test should pin down that QD_48 and QD_15 produce the existing captions.